In the garage without a loaded chassis (plain inventory mode), fitting the same special into a second special slot leaves it in the first slot too, so the car carries two copies. With a chassis, picking a special again moves it out of its old slot. Inventory mode should behave the same way and hold each special only once.

Fit has three paths. With no _chassis it calls Inv.Install(slot, n) and passes nothing about specials. With a chassis it either fits a melee wheel to both corners of its axle, or calls _chassis.Fit with the slots from SpecialSlots(), so the chassis can clear a duplicate special. The inventory path has no such rule, which is why two copies of a special end up on the car.

I'll build the list of special slots from Inv.Slots, taking the indices whose Type is 12, and pass it to Install through a sameName argument. Install probably still needs a look, or a change, so that it takes this argument and clears the matching part from those slots. Since this list then exists in both modes, I'll have the chassis path use it too in place of SpecialSlots(). I need to confirm that the chassis slot numbers match the Inv.Slots indices before relying on that. The test puts two copies of one special in the van and fits one into each of two neighbouring special slots. It then checks that only one node of that special is in the Car state.